The TpuWndEventLog partial class file opens with a block of type aliases that mostly repeat what its namespace imports already provide, plus a comment that only restates the class declaration. This clutters the header and hides the aliases that actually matter. I want the header trimmed to what the file needs, with no change in behaviour.

The file imports System.Windows.Forms and then also aliases Control, RichTextBox and Button to the same types, which adds nothing. Exception is probably already reachable through a System import at the top of the file, which still needs a look. Thread, ThreadStart and Color are different: they live in System.Threading and System.Drawing, which are not imported, so dropping their aliases only works if nothing in this partial uses them. I need to check that before deleting, and add real imports if something does. The comment above the class says it is part of TpuWndEventLog, which the declaration already states.

I keep the Message and ControllerEventLog aliases. The project has its own EventLog namespace and Message type that would clash with framework names, so those aliases are needed for the file to resolve correctly. No runtime behaviour changes. The test is a clean build with no new ambiguity errors between the project's Message or EventLog and the framework types.